Activity 9 still refers to its type by the old named member `NewActivitys.TimeLimitHero`. That member does not exist in the regenerated activity enum. The enum now uses numbered names such as `NEW_ACT_9`, and the code has to follow it so the project compiles. Ranking, point rewards and the draw request must keep going to activity 9.

Today this activity builds its `ActivityRankingListData` and `PointRewardData` with `NewActivitys.TimeLimitHero`. The draw request also sets `NewActivitys.TimeLimitHero` as the type on `NewActivityMsg`, alongside the `NewActivity_9_Req` extension. The protocol enum has been renamed to numbered members, so the old name no longer resolves. Other activities are moving the same way: SpyOn becomes `NEW_ACT_1`, TURNTABLE becomes `NEW_ACT_5`, and PaySocreRanking becomes `NEW_ACT_8`. For this file I map TimeLimitHero to `NEW_ACT_9`, because the request and the extensions used here are the `NewActivity_9_*` ones.

I keep the fix to the type argument and leave the rest alone. The lambdas still read `Point` each time they are called. `TimeData` still ends at `exConfig.RewardDate`. The draw still goes through `SendNewActivityOperation`. I'll search the rest of this file for any other uses of TimeLimitHero, such as event or reset calls. A test should check that the ranking, point-reward and draw message types all carry `NEW_ACT_9`, and that this matches the type in the `NewActivity_9` extensions.